The detection test class has grown separate test methods that overlap. One test checks only that the runner skips an empty argument, and it repeats a DetectGame run that the main runner test already makes. Another test loads the detector assembly from bytes via reflection and walks through the handshake, configuration and DetectGame call. That test pulls in reflection and encryption plumbing and covers a path that is probably covered elsewhere. The aim is a leaner suite in which each behaviour is still asserted once, in the most natural place, with no loss of coverage.

Right now RunnerDetectGameExitsWithTheResultAndStoresTheDetection calls Runner with "m:DetectGame", "a:1" and "e:test". It expects 0 and checks the stored ExecutableLocation, then expects NotDetected for "a:2". RunnerIgnoresAnEmptyArgument is a separate test that calls Runner with "m:DetectGame", an empty quoted argument and "a:1", and expects 0. The first call of the main test and this test do almost the same thing. I can add the "\"\"" argument to the main test's first call and drop the standalone test. The exit code and the stored ExecutableLocation still have to come out right, which shows the empty argument was skipped and not taken as the app id. I'll leave a short comment so the intent stays clear.

LoaderHandshakeConfigurationAndCallReachTheDetector copies the tray's DynamicLoaderService by hand. It does Assembly.Load from the file's bytes, calls Activator.CreateInstance, and invokes Handshake, SetConfigurationParameters and DetectGame by name. It is the only reason the file imports System.Reflection, and it relies on a timestamp-formatted handshake string. Other test files are moving toward tests that exercise the tray end to end (GameTests now goes through AGS bridge payloads). So the loader path is probably better covered through the tray than by this hand-rolled copy, though I still need to confirm that such a test exists before removing this one. Once it goes, the System.Reflection using goes too. CultureInfo and Encryption may still be used elsewhere in the file, so I'll check before touching their imports.

Neighbouring files get the same tidying: merged hotkey tests, a shared MachineJson path, named driver-key constants, and ActionNames instead of magic numbers. That keeps the style consistent. After the merge, the main runner test has to fail if the empty argument is not skipped, and it still has to check the NotDetected exit code for an unknown app.